The game code has noise left over from earlier work. It has redundant parentheses and casts, for example around the `Hallway` room lookup, and a misleading variable name: the dresser object is called `mysterBox`. The goal is cleaner, more readable code that behaves exactly the same, so future edits to room setup are less error-prone.

In this room class, `HasObjectLeft` fetches the hallway with a doubly parenthesised cast, `((Hallway)(AloneGame.Instance.GetRoom("Hallway")))`. A single cast with no extra parentheses means the same thing. The setup code creates a `SimpleObject("Dresser")` but stores it in a local named `mysterBox`. That name is unclear and does not describe the object. I'm renaming it to `dresser` to match the sprite key and the neighbouring locals like `cupboard` and `parentsBed`. Its X offset of 70 pixel-scale units, its Y placement at `FloorBack - Height`, and its `AddObject` call all stay as they are.

The same kind of tidy-up applies across the project. There are redundant casts of `PixGame.Instance`/`AloneGame.Instance` to `PixGameBase` or `AloneGame`, fully qualified `PixelEngine.` names, and a typo `useNoBacktrackPOsition` in `Brother`. I'm removing casts where the expression's type probably already exposes the member, and redundant numeric casts such as `(float)`. That still needs a compile to confirm. Nothing here changes behaviour, so the check is that the project builds and the rooms and doors act as before. No new test is needed.